On the family/partner entry screen, pressing Añadir with no document type or no relationship chosen crashes with a null reference instead of saving or declining. The "Familiares" insert calls ToString on both lookup values and assumes they are filled. The add button should do nothing until a case number exists and both lookups have a value, so users don't hit an unhandled error.

Today BtnAñadir_Click only checks that lblnumero.Text is not "0". It then builds the insert into FASIGNAFAMILIARES by calling ToString on gridLookUpEdittupodoc.EditValue and gridLookUpEditparent.EditValue. A comment already warns that both lookups must hold a value. Neither lookup is set when the dialog opens, and a test asserts that both EditValues start as null, so someone who types a surname and clicks add gets a NullReferenceException. I'll widen the existing guard so both EditValues must be non-null, next to the lblnumero check. That way nothing is saved, the grids are not reloaded and no data request is queued.

I'm not using Convert.ToString here, which is how the address screens handle a missing street type. For an address, an empty street type gives an odd leading space and a blank TIPOVIA. For a family member, an empty document type or relationship would write a row with blank TDNI or PARENTESCO, which is worse than declining. The guard covers the partner branch as well, which uses FASIGNAPAREJA. That is probably fine, but whether the partner insert really needs the relationship lookup still needs a look. The summary comment should say the handler does nothing when a lookup is empty, and the old warning comment can become just the upper-case note. A test should leave one lookup empty, click add, and assert that no row is inserted and no exception is thrown.